Two tests in the MESInterfaceUnit.Tests fixture each build the same scene from scratch. Each one makes a form with a CustomDataGridView, adds a DataSelectionColumn and one row, puts Global:gvLine in the cell, shows the form, pumps messages, makes the cell current and begins editing. Only the checks after that differ. The repeated arrangement hides what each test is really about, and it invites drift if the scene ever has to change. I'd like the filled-data-cell scene described once and shared by both tests. Their assertions and behaviour should stay exactly the same.

Today, AFilledDataCellOpensItsEditorOnItsDataWithNothingChanged and ATreeClosedByTheKeyboardOnAFilledDataCellKeepsItsDataAndGivesTheFocusBackToTheGrid both run inside TestSetup.OnWindowThread. Both repeat the same dozen lines. They create a Data for Global:gvLine, open a Form in a using block, and add a CustomDataGridView with one DataSelectionColumn and one row holding that data. Then they show the form, call Pump, set CurrentCell to grid[0, 0] and assert that BeginEdit(true) succeeds. After that, the first test checks the editing control's Value and IsCurrentCellDirty, then cancels. The second focuses the tree host and closes the drop-down through Field reflection, pumps, and checks that the cell value is kept and the grid has the focus.

I'll pull the shared part into a private static helper. It takes an Action<CustomDataGridView, Data>, builds the scene, begins the edit, and hands the grid and the picked data to the callback while still inside the using block. That keeps the form alive for the whole job. The helper doesn't call OnWindowThread itself. Each test keeps wrapping it in TestSetup.OnWindowThread, so the threading stays visible at the call site, just as in the neighbouring tests.

A base-class setup or xUnit fixture is another option, but it doesn't fit well here. The form has to be created on the window thread and disposed after the job runs, and a per-test constructor would create it on the wrong thread and drag it into unrelated tests. I also considered having the helper return the grid. That would push form disposal back onto each caller, so a callback is the simpler shape.

There are a few details to keep intact. The comment saying this is the data cell of the DB buffer page and of the job action grids moves into the helper's summary. The comment about Right and Return, and Mono treating Return as a click on the tree, belongs only to the second test, so it stays there. The BeginEdit assertion moves into the helper, which means both tests still fail right there if editing can't start. CancelEdit stays in the first test alone; the second closes the drop-down instead. Order matters too. Field, Pump and the Data constructor are already used elsewhere in the class, so no other code needs to change, and the other tests in the file probably keep their own setup because their scenes differ.

This is a refactor with no new behaviour, so nothing new needs testing. What matters is that the two tests still pin down the same things as before. Opening the editor on a filled cell must show its data without making the cell dirty. Closing the tree from the keyboard must leave the cell's data unchanged and give the focus back to the grid. Running both before and after the refactor should give the same outcome.